Signing in through a school's own client system fails when that school has its own database instead of living in the primary one. The system's token is resolved against the primary database only. Users of such schools should be able to sign in through their school's systems, as users of primary-database schools already can.

Right now, when a systemToken is given, the session code opens a TDSContext on the primary database and looks up ClientSystems by IdentificationToken to get the system ID. A school with a separate database keeps its own systems there, so the lookup returns nothing. FirstOrDefaultAsync then gives 0, and the session is for no real system. The sign-in database's Applications already hold each system's token, shared or school-owned. So I resolve the ID through ClientSystemData.GetApplication with the token and the userId, and take its ApplicationID. If nothing matches, I fall back to 0, as the old lookup did. I rely on the system's ID being the same in every database.

GetSAMLClientSystem has the same flaw. It needs to pick the database through the school that the Application names, falling back to the primary database. The test should cover both the fixture's primary-database school and a newly added school with its own database. In each case the user adds a system, signs in through Authenticate/{token}, and gets a successful response signed with that system's certificate. That means making WithAddedSchoolDatabases reachable from the SAML tests.